After a limited event has ended, its page still looks like a running event. It shows no final rank and offers no way to claim the ranking reward. Also, sending an event quest's result does not know which helper was chosen. Ended events should show the final placement, and a reward button should appear while the reward can still be claimed. The chosen helper should carry through to the result.

The event page setup fills in the end time, points and ranking labels from eventData, then wires the quest buttons. Nothing on it looks at eventData.displayType, so an ended event looks the same as a live one. The scene now has an "end" group on quest_limitedEvent with a "ranking" label and a "Sprite/Button_64_00" button. I want that group shown when displayType is 3 or more. The rank should follow the existing rule: a number when eventPoint is above 0, otherwise "-", with 位 after it. The button should show only when displayType is exactly 3, which I take to be the window in which the ranking reward can still be claimed. Rather than give the button a handler of its own, I'll send its name through the existing switch into OpenEventRanking, since the ranking view is probably where the reward is taken.

Separately, the event result submission reads the helper from Share.get().param.helperNum. When a helper is picked I keep selectHelper, but I never set helperNum, so I'll store listNum there too. A test should check the "end" visibility for displayType 2, 3 and 4, the "-位" text when there are no points, and that helperNum is set after a helper is picked.